The ASCII85 filter corrupts some data. Groups whose first byte is 0x80 or higher encode to the wrong characters. A final partial group made only of zero bytes is dropped. A final partial group is decoded without the padding the format requires. Every byte must round-trip correctly.

The encoder writes the trailing partial group only when `buff > 0`. Input such as 1,2,3,4,0 therefore loses its last byte, because the leftover value is zero. The right test is whether `bytes.Length%4` is non-zero, since n leftover bytes always produce n+1 characters. In `comConvert`, `(int)entered%85` casts before taking the modulo. For a group whose high byte is 0x80 or above, the value does not fit in an int, so the remainder and the digit come out wrong. Taking the modulo on the long first and then casting fixes this.

The decoder has the same `buff>0` guard, so a trailing "!!" is skipped. The test should be `count>0`. It also hands the bare partial value to `charConvert`. The format pads the missing digits with 'u' (84) before the n-1 bytes are taken, and without that padding "!<N?+\"T" fails to yield 5. Assuming `buff` accumulates each digit times 85^(4-position), I add 84·85^(4-k) for each missing position k. Tests should check that 0x80,0,0,0 encodes to "J,fQL~>", that 1,2,3,4,0 encodes to "!<N?+!!~>", and that both partial-group strings decode back to the original bytes.